Several source files in the framework and web layers carry using directives that nothing references anymore, including the facet view data source for ProxyBase primary entities. Those leftovers clutter the headers, raise IDE warnings and hide the real dependencies between namespaces. Remove them without changing behavior.

The data source file that works with proxies' primary entities imports the Catalog business objects namespace and Method.DataStructures, and it also declares a Rule alias pointing at Configuration.Rules.Rule. Its body probably uses none of these. The alias is especially likely to be dead weight, because Configuration.Rules is already imported plainly, so Rule resolves the same way without it unless another imported namespace also defines a Rule type. I still need to check that no remaining import brings a conflicting Rule into scope. If one does, the alias has to stay or the reference has to be qualified.

I am applying the same cleanup to the other files that have unused directives, rather than adding suppression attributes or editor settings. Deleting the directives makes the real dependencies visible. The risk in every case is an extension method or type that is resolved only through a removed namespace. For that reason, the test I am relying on is a clean build of every affected project with no new errors or ambiguity warnings. Runtime behavior should not change at all.